Exporting formulas to a path with an upper-case extension such as ".CSV" or ".XLSX" is not recognised, and the same goes for importing such files. Worse, the file the user picked is deleted before the format is even checked, so a save with an unrecognised extension can destroy an existing file. Starting a write while an earlier communication window is still open also leaves a second window behind. Extensions should match in any case, unknown formats should leave files untouched, and stale windows should not pile up.

Today the export handler calls File.Delete on the chosen path before anything else, then switches on the raw extension. The switch is case-sensitive, so ".CSV" or ".XLSX" falls to the default branch. By then the existing file is already gone, even though nothing gets written in its place. Import switches on the raw extension in the same case-sensitive way. The write path creates a new CommWindow without closing one that is still visible. The read path already closes it first.

The fix I want is to lower-case the extension in both switches and to move the delete into the ".xls"/".xlsx" branch. That branch is where the workbook exporter needs a clean start. The CSV branch does not delete anything beforehand, and I am leaving it that way. I assume CsvExporter.Export overwrites the target itself, but that still needs a look. Moving the delete, rather than guarding it with a separate extension check, keeps the format decision in one place. The window fix mirrors the read path: close the window only if it is visible, and use the null-conditional so the first run still works.

The formula-library and ingredient-library views share the same export and import pattern, so they need the same two edits. There I also want a failed save to remove the entry it added, so a retry does not duplicate it. Tests should check that ".CSV" and ".Xlsx" export and import correctly. They should also check that an unknown extension leaves an existing file unchanged, and that two writes in a row leave only one communication window open.